Achievement.Init reads its CSV fields by reusing one scratch `content` variable that gets reassigned before each parse. That makes a simple field mapping hard to follow and easy to get wrong when columns are added. Make it read directly and clearly while keeping the parsed values exactly as they are now.

Right now `Init` copies `_csvData[(int)BaseCSVColumns.ID]` into a local `content` and then assigns it to `id`. It repeats that pattern for `RequiredAmount`, `RewardValue` and `Accumulative`, reassigning the same variable each time. A reader has to trace which column `content` holds at each step. If a reassignment is ever missed, the wrong column gets parsed without any error. I'll index `_csvData` directly in each assignment and drop the local. That is simpler than the alternative the code suggests, which is giving each field its own named temporary and would only add names.

Behaviour must not change. `ParseInt` runs on the same columns. `isAccumulative` still lowercases the value and compares it with "y", so any other value is still false. The `LocType` and later lines stay as they are. The constructor cleanup in the platform-disable components is unrelated tidying. A test should feed a known row and check that `id`, `requiredAmount`, `rewardValue` and `isAccumulative` come out as before, including "Y" versus "n".